When a user saves an edit to a row that someone else has deleted in the meantime, the save must not fail silently or lose the pending state. The user should see an "Error saving changes:" message, and the unsaved-changes flag should stay set so the work is not treated as saved.

In the test, the code_ud 'D01' row is deleted on the server behind the form's back. Then the first row of bsEditDrg gets its action_id changed, the edit is committed with EndEdit, and menuSave is clicked. The update then probably affects zero rows or throws a concurrency error. I need to check what the save handler does with that today. It may report success and clear gblnChanges. It may also let the exception escape uncaught. Either way the user loses track of changes that never reached the database.

The save path should catch the failure and show a message box starting with "Error saving changes:". It should also leave gblnChanges true rather than resetting it before or regardless of the outcome. The test pins down both things. It asserts gblnChanges inside the UI run right after the click. It also checks, through ui.Seen(1), that the second dialog seen is the error message, the first being the login. The message text beyond its prefix isn't fixed, so the exception detail can vary.